The registry helper's default branch passes the value through RuntimeHelpers.GetObjectValue before handing it to RegistryKey.SetValue. That wrapper adds nothing here and obscures what gets written. The value should go to SetValue directly, with behaviour unchanged, so the code reads plainly.

Today, any value type not handled by an explicit case in the switch falls to the default branch. That branch calls registryKey.SetValue with sValueName, RuntimeHelpers.GetObjectValue(vValueSetting) and lValueType cast to RegistryValueKind. GetObjectValue only returns a boxed copy when the argument is a boxed value type, and returns anything else unchanged. SetValue takes the object and writes it out at once, holding no reference the caller could later mutate. So the copy has no effect here, and passing vValueSetting straight through should write the same registry data.

Once that call is gone, nothing else in this file probably uses System.Runtime.CompilerServices, so I drop that using. I keep the explicit cases, such as the string branch that calls ToString, as they are. A related cleanup, replacing a GetObjectValue null check in the tree-node helper, goes in alongside. A test should write a DWord, a QWord and a binary value through the default branch and confirm that reading them back gives the same kind and data.